The combo-box item class that the Transaction forms, and many other forms, use is still called `WeldanoItem`, a leftover product name. The product is now Amisys, so the shared item type should carry that name everywhere. Every form that fills a unit, group, rate-list or note combo should build and read its items under the new name. Behaviour must not change: the same text, the same ids, the same default selections.

In this form, the unit combo (`cmbUnit`), the item-group combo (`cmbGroup`) and the note combo (`cmbLR`) are filled with `WeldanoItem` objects. `cmbGroup` puts an "--ALL--" entry with id 0 first, so group i sits at index i + 1. `cmbUnit` selects `Items[0]`. `cmbLR` takes a row only when column 10 of `dataGridView1` holds "I", building each item from columns 3 and 2 with the four-argument constructor. The class is being renamed to `AmisysItem`, and any reference left under the old name will not compile. So every construction here has to switch.

I am only swapping the type name at each call site. I am not adding an alias or a subclass to keep the old name alive. Some other forms use `Weldano.AmisysItem`, so the namespace itself keeps the `Weldano` name, and I leave it alone here. I should still check whether this file has a `using` for that namespace, so the bare name resolves. Not every constructor form used here is also used elsewhere under the new name: two arguments (text, id) is, but four arguments is not. So the four-argument overload still needs a look on the renamed class.

This rename keeps an existing fault as it is. An empty unit list still leaves `cmbUnit` empty, and no "I" row still makes `cmbLR.Items[0]` throw. Any cast of `SelectedItem` in this file must move to the new type too, or it will not compile. A check should confirm the solution builds and that each combo shows the same entries and ids as before, with "--ALL--" still first in `cmbGroup`.